The test that copies and pastes a global variable in the project tree answers the variable dialog with its own polling timer, started and disposed inline. This duplicates modal-dialog handling, and the timer is not disposed if pasting throws. The test should use the same dialog-answering approach as the other tests so it stays short, consistent and easy to maintain.

Right now the test builds a `Timer` with a 100 ms interval. On each tick it looks for a visible `CPD_VariableForm` in `Application.OpenForms`, stops itself once it finds one, fills `VarName` with "RawLevel2" and clicks `OKButton`. Then it runs the Paste action through `DoXCVActionOnObject` and disposes the timer afterwards. The dispose runs only if Paste returns normally. The whole pattern is boilerplate that I expect other tests in this file to solve with the existing `Answering` helper, which takes the action that opens the modal form and a callback that receives that form.

I'll route Paste through `Answering` and keep only the form interaction in the callback: focus the name box, set the text, click OK. I need to check that `Answering` passes a form type that `F<TextBox>` and `F<Button>` accept. I should also check that it looks for the right dialog, since the current code filters specifically on `CPD_VariableForm`. The assertions stay the same. The test must still confirm that `RawLevel2 AT %MW2 : INT := 7;` is saved and that `BuildProject(false)` succeeds.